The guild control dialog decides, from the shipped GuildConfig authority set, whether to offer a kick and which posts to offer. Nothing checks those decisions today, so a config or dialog change could quietly let an elder kick someone, let a vice kick another vice, or offer a post that is already full. I want tests that open the dialog as a given viewer on a given member and assert what it offers. They should cover a president, an elder, vice against vice, and a post already at its limit.

UIDlgUnionControl checks the viewer's guild post before it enables btnKickOut and the four post buttons, authorityItem2 to authorityItem5. Under the shipped GuildConfig, posts 1 (president) and 2 (vice) may kick. A post can only be given if it ranks below the viewer's own and still has room. All of this lives in the dialog and the config data, and no test covers it. The config loading already in ConfigTests, LoadShipped, loads configs the way SysResDL does, client side, under /text/configs. It is private, so a new test class cannot use it.

I could pull the rule out into a pure helper and test that. I would rather test the real dialog. The rules come from the shipped data plus whatever RefreshData does with PlayerCache, and a helper could pass while the dialog still got it wrong. So each test loads the shipped configs, builds a Guild with the viewer, the target member and any other post holders, and registers a PlayerData under a fixed avatar id. Its AvatarGuild points at that guild with the viewer's AuthorityID, and the test sets it as MyAvatarId. It then adds the component to a fresh GameObject and calls RefreshData(member). Members are GuildUnits whose MiniSocialUnit is filled from a protobuf MiniSocialUnit with only gameAccountID set. I expect the dialog only needs ids and authority ids from them, but I should check that RefreshData reads nothing else that would be null. The PlayerData also needs an AvatarAttribute with a level, in case the dialog reads it.

PlayerCache is shared, so I reset MyAvatarId to 0 and call DelPlayer right after RefreshData. The tests then read the buttons' controlIsEnabled afterwards. That only works if RefreshData sets the button state right away and does not read the cache again later, so that is worth a look. The class goes in the "ConfigDatabase" collection so it never runs in parallel with the other config tests that use the same loaded data. The only change elsewhere is making LoadShipped internal.

The cases are chosen to hit each part of the rule. A president viewing a post-5 member can kick, and every post from 2 to 5 is on offer. An elder (post 3) viewing the same member cannot kick and is offered only posts 4 and 5, so neither its own post nor a higher one. A vice looking at another vice cannot kick, even though vices may kick in general. Finally, a president with a vice already in the guild is not offered post 2, because that post's MaxCount is 1.

The posts are read as one array in order 2 to 5, so a wrong answer for any single button fails the assertion clearly. Together the tests pin the kick rule, the strictly-below rule and the free-slot rule against the shipped data. A later change to GuildConfig or to the dialog then has to change these expectations on purpose.